Shift-clicking a stack in a chest or in the chest view's inventory row moves only part of it when the target side lacks room, and the rest is thrown on the ground in front of the player. Whatever does not fit should stay in the clicked slot.

Right now the shift branch in ChestInventorySlot checks that the slot is not empty and that the full checks pass, including ChestInventoryManager.InventoryIsFull(slot.data). It then calls InventoryAdd, which fills the mirrored inventory cells and drops any leftover as a floating item. It sets slot.data to null, re-renders, and falls through to manager.OnSlotClicked. So a partial move loses the remainder to the world, and the normal click also runs on a slot that was just emptied.

The fix is for InventoryAdd and ChestAdd to return the part that did not fit, or null, with no drop. This slot stores that return value in slot.data, renders, and returns early. If the ordinary click still ran, it would probably take the leftover into the cursor, which is why I return. When everything fits, the slot ends up null just as before.

ChestStandardInventorySlot needs the same change. Its second full check should test the chest's cells (ChestIsFull), not the inventory's. A test should shift-click a stack that only partly fits and check that the target fills to 64, the rest stays in the source slot, and a second shift-click with no room changes nothing.